Game-mode and multiplayer-type checks are written as bare integers (0, 1, 2, 3), and the multiplayer layout code hard-codes the 960×640 reference resolution. This makes the code hard to read and easy to break when a value changes. Replace these magic numbers with named, shared values so that every file agrees on what each number means.

Right now GameMultiplayer picks its mode by switching on GameController.multiplayerType against 0, 1 and 2, which map to MultiplayerFirstPoints, MultiplayerLastMan and MultiplayerMorePoints. Its player-rect and convertToCoords helpers scale touch input and position the bottom player's HUD using literal 960 and 640. Other classes compare GameController.type against 2 for multiplayer and 3 for the tutorial. Nothing ties these numbers together, so a reader has to guess what they mean, and a change to one value would silently break the others.

I'll add named constants on GameController for the game types and multiplayer types, and use them in every comparison and switch case. Because C# case labels must be compile-time constants, these have to be const ints rather than static readonly fields. The screen dimensions fit better on Character, next to the rendering code, as SCREEN_WIDTH and SCREEN_HEIGHT. The values must stay exactly 960 and 640, so coordinates don't move. Behaviour should be identical, and a quick check that each multiplayer mode still starts and that touch mapping is unchanged covers it. Any other literal uses of these numbers elsewhere still need a look.